Two order paths have no test that walks them end to end. The first is paying an unpaid order with the account balance, starting from the pending-payment list and going through the order's details and the balance pay page. The second is commenting anonymously on a received order from its details page instead of from the pending-evaluation list. I want both exercised as a member would use them. A wrong pay password must leave the order unpaid, a correct one must pay it from the balance, and an anonymous comment must be stored for that order under the anonymous name.

The order tests already have the pieces I need. `PlaceOrder` and `Received` put orders into the store. `LogIn` and `Open<T>` reach the member centre's lists, and `Card`, `Tappable`, `Click`, `Texts` and `Close` drive the pages. The comment test currently places one received order, comments on it from `PendingEvaluatePage`, and checks that the order's card on `AllOrderPage` reads "已评价". Nothing goes from `PendingPayPage` into the order details and on to payment. Nothing uses the anonymous comment button on `ShopCommentPage` either.

For the balance payment I need a member that can actually pay. `MallApp.Start` now brings the server up without the back office's seeded members, so the test creates its own member with `AddMember`. It sets the member's `PayPwd` through `MallServer.Store.HashPassword("654321")` and gives them an `AdvancePayment` of 300. From the pending-pay list I tap the order's card and expect `PendingStatusPage`, with `lbl_PayType` reading "账户余额". Its `btn_Submit` should then open `PayPage`.

That page is a `WebView` showing a page the server serves. I don't try to drive HTML inside the headless host. Instead I read the `UrlWebViewSource` URL from the `Browser` view and fetch it with an `HttpClient`. That checks what the server really renders: the order number and "应付 ¥" followed by `ShouldPayPrice` formatted to two decimals. I compute the amount from the order rather than writing a figure. The freight rule has just moved from 10 to 8 elsewhere, and hard numbers would break for reasons unrelated to this path. I pick up the form's named values with a regex, HTML-decode them, and post them back with only `PayPwd` replaced.

The edge case worth pinning is the wrong password. Posting "111111" must answer "支付密码错误" and leave `PaymentStatus` at 0. Only then does "654321" answer "支付成功". After that, `PaymentStatus` is 2, `PaymentName` is "余额支付", and the balance is 300 minus `ShouldPayPrice`, so the charge is exact and not merely taken. Closing the pay page should land on `AllOrderPage`, with the order's card showing "待发货".

For the anonymous comment I extend the existing comment test rather than writing a new one. It already ends on `AllOrderPage`, which is exactly where a member would pick another order. I add a second received order for `store.Products[1]` before logging in. After the first comment is checked, I tap that order's card, press `btn_Submit` on its `PendingStatusPage`, and on `ShopCommentPage` press the button whose text is "匿名评论". I reuse the test's existing `page` variable. The toast should be "评论成功". The store should hold exactly one comment whose `OrderGuid` is the other order's `Guid`, with `MemLoginID` "匿名买家". That order's `IsBuyComment` should become 1.

Both tests finish by asserting that `HeadlessHost.Crashes` is empty, like the rest of the file. If any step fails, the server's balance-pay handling or the details page's routing probably needs a look. That work belongs to the other files changing alongside this one.